The VWD driver keeps ResponseTime and DataRate current by polling them on timers: ResponseTime every 1000 ms and DataRate every 10 ms. That constant traffic, the DataRate poll especially, loads the firmware link and the send queue for two settings that rarely change. Both should stay current from what the device reports, as the other properties do, without any periodic requests.

In the module constructor, ResponseTime and DataRate are both attached through AttachSymbolToPropertyQueue with an index (0 and -1), isReadOnly false and excludeFromSymbolTable false. Each call also passes timerMs (1000 and 10) and isMethodParameter false. The comment above ResponseTime documents that polling. I think the polling was there because values in the connect-time status package were never parsed or distributed; only the end marker mattered. I am changing the status-package branch to call DistributeDeviceResponse for each response and to set the completion flag only on "~StatusEnd" or "~Firmware=OK". With that in place, the initial values arrive without polling, and later changes come in through the callback branch. So I drop timerMs and isMethodParameter from both calls rather than just stretching the intervals, which would still leave needless traffic. I also shorten the comment.

One thing to check is what the overload does by default for isMethodParameter once it is no longer passed. I am probably relying on it behaving like false, but I need to confirm that before I trust these two calls. Both calls pass an int index, so they still bind to the index overload. Removing the isReadOnly default on the bool overloads does not affect them.

A test should show that right after connect, both properties hold the device's reported values. It should also show that no periodic requests for them enter the send queue, and that setting either one still sends the value to the device.